Mouse input on the report control does nothing useful today. Every MouseParams that the control builds reports no command, the Move action, no parent, an empty screen position and inch position, no buttons and no click count, whatever was passed in. As a result, clicks, moves, hovers and double-clicks never reach the field that was hit. The parameters should carry the values they were created with, so that field selection, editing, buttons and checkboxes respond to the mouse.

MouseParams currently has a constructor that takes the command, action, parent control, screen point, inch point, buttons and click count, and then drops all of them. Each getter returns a fixed default instead: null, MouseAction.Move, default(Point), default(PointF), MouseButtons.None and MouseClickCount.None. The mouse handler is being given a table that maps a command type plus an action or click count to a callback, and it returns early when Command is null. With the current class, every event would stop at that null check. Even without it, every event would look like a plain move.

The fix is to store each constructor argument in a field and have its getter return that field. The class stays an immutable value carrier. I prefer this to computing values lazily or to pulling state back from the control, because the caller already has everything at the moment the event happens. ClickCount has to keep None as its default, since a move carries no click count. I still need to check that the backing fields are declared as the getters expect. A test should click at a point over a field and assert that the matching callback runs with the right command, action, buttons and click count.